The equality, hashing and comparison members of our domain record types are cluttered with casts that do nothing: the generic equality comparer is cast to IEqualityComparer before being passed on, and field values are cast to object before going into the structural CompareTo and Equals overloads. The same pattern runs through other record types elsewhere in the codebase. It makes this already dense code harder to read and review. I want these members written without the redundant casts, with hashing, equality and ordering results staying exactly as they are today.

Today every GetHashCode override in these types forwards to GetHashCode(IEqualityComparer) by passing LanguagePrimitives.GenericEqualityComparer with an explicit (IEqualityComparer) cast. The structural comparison in the entity record's CompareTo paths passes this.severity's counterpart as (object)obj.severity or (object)obj2.severity. The Equals(object, IEqualityComparer) that checks pos, text, severity and countable passes (object)a.severity, and the world map Equals passes (object)c into b.Equals. None of these casts select anything the compiler would not pick anyway, as long as the targets only have the object-taking structural overloads.

The need is purely readability. These members are long nested chains of comparisons, and the casts add noise without meaning. Neighbouring code that already calls GetHashCode(LanguagePrimitives.GenericEqualityComparer) without a cast shows the uncast form compiles and reads better, so I am bringing these types in line with it rather than, say, adding helper wrappers or rewriting the comparison chains, which would put behaviour at risk for no gain.

The real edge case is overload resolution. Dropping (object) is only harmless if the receiving type has no more specific CompareTo(T, IComparer) or Equals(T, IEqualityComparer) that would now win. I need to confirm that for the severity field's type and for the QuadTree model type; if a typed overload exists with different semantics, say one that ignores the comparer, the call would silently change behaviour. The Equals call keeps its named argument obj:, which still has to bind to a parameter actually named obj. Likewise, removing the cast on GenericEqualityComparer is fine only if its static type already is IEqualityComparer, which probably holds given the uncast calls elsewhere. The comment about the world map Equals dereferencing b without a null check describes existing behaviour; this cleanup is not about that path and does not change it.

The same cleanup belongs in the other record types across the codebase: the presentation sprite sheet hashing and equality that route through as IStructuralEquatable, the SpriteImage type tests written as (object)this is ..., the UI Notifications and Pos comparisons, and the BuildQueueTask and Team union members. Where an as IStructuralEquatable goes away, I have to check that the member is publicly reachable on the concrete type and is not only an explicit interface implementation, otherwise it either will not compile or will bind to a different Equals or GetHashCode.

Tests should pin down that nothing observable moves: hash codes of representative Severity values, entity records and world maps equal what they were before; equality through both Equals overloads gives the same answers, including cases that differ only in severity; and CompareTo orders Severity values and records the same way, with negative, zero and positive results landing where they did before, with both the generic comparer and a custom comparer passed in.